The contributor listing page builds its HTML table by wrapping text fields such as Documento, Nombre, Empresa, Direccion, Telefono, Email and Tipo_Persona in a redundant string conversion before HTML-encoding them. Those fields are probably strings already, so the conversion adds noise and hides the real types. The same pattern shows up on several other pages that build tables and form fields. Clean up the listing so string fields go straight to encoding, while non-string fields keep their conversion. The rendered output should not change.

Right now the listing loop in this page appends one table row per Del_Contribuyente. Every cell after the View link is HttpUtility.HtmlEncode(Convert.ToString(...)), whatever the field type. Tipo_doc_ID and Fecha_Ingreso are probably non-string values, so a conversion makes sense there. Documento, Nombre, Empresa, Direccion, Telefono, Email and Tipo_Persona look like strings. The edit page already assigns Documento and Tipo_Persona directly to TextBox.Text, which suggests those two are strings. The others are worth confirming on the entity before I touch them.

The fix is to pass the string fields straight into HtmlEncode and leave Convert.ToString only where a real type change happens. I am not switching to .ToString(), because that would throw on null. HtmlEncode(string) returns null for null input, and Convert.ToString of a null string returns null, so null fields still render as empty cells either way.

One subtlety is overload resolution. HttpUtility.HtmlEncode also has an object overload. If any of these properties turned out not to be a string, the call would still compile and would encode through that overload. A compile therefore would not catch a wrong guess, and I need to check the property types. The View link cell and the row structure stay exactly as they are.

The same redundant-conversion pattern appears on the contributor edit page, the reintegro and reintegro_rentas payment tables, the rubro detail table, the lote table and the mejoras liquidacion code, so I'll clean those up alongside this one. A test should render the table for a contributor with a null Email and with a name containing HTML-special characters like ampersand or angle brackets. It should assert that the cells come out empty or encoded exactly as before.